Rules in a Job can only be told apart by their IDs. A user cannot give a rule a name of their own, and a list of rules cannot show what kind or type each rule is. Rules also cannot be copied through the general cloning mechanism that generic tools and the clipboard rely on. Users want to name rules, see each rule's kind and type, and copy rules reliably.

Today JobRule_Base holds only the rule's ID, its Index and the enabled flag. It has a typed Clone() that round-trips the rule through JsonSerializer with JobRules.SerializerOptions. Nothing in the rule stores a user-chosen name, so any list or grid of rules has nothing readable to bind to. I'll add a Name property backed by a field and set through SetProperty, so it raises PropertyChanged the same way Enabled presumably does. It has no default, and it should be saved with the Job. I'll also add ClassName, built from JobClass, and TypeName, from GetType().Name, and mark both [JsonIgnore] because they are derived values.

For copying, I'll have the class implement ICloneable explicitly and forward to the existing Clone(). That keeps the typed method as the public one and avoids a second copy path. Since the clone goes through JSON, Name is copied automatically while the ignored properties are simply computed again. A test should check that a clone keeps Name and ID, and that Name survives serialization. It should also check that ClassName and TypeName never appear in the JSON, and that setting Name raises PropertyChanged.